Winning the final level and pressing Next on the win screen does not reliably return the player to the level map; there is no next level to load. Clicking Next after beating the last level should go back to level select instead of breaking or stalling the flow.

The flow tests drive the game through clicks and moves. Today nothing covers Next on the win screen when the level just beaten is the last one. I assume that is level 5, because the test starts with Start and ToLevel(5); I should check that against the level data. Next presumably tries to advance to level index plus one. Past the end of the level list that has nothing to load, so it has to fall back to the map. I want the test to pin down that fallback from the player's side, and not through an internal index check.

The setup drops MovesLeft to 1 and sets CurrentScore to 600, probably enough for a pass, then makes one Move. First the test should assert LEVEL_PASSED, so a failure can't hide behind a missed win. Then it clicks Win_Next and expects LEVEL_SELECT. If the navigation code gets no guard, this test is what shows it.